The selection counter label is built by interpolating a string literal, the word "Selected", into the text, which is pointless. A comment about clearing IsSelected after removal sits in RotateSelected, where it has nothing to do with the code around it. The text and comments should read plainly and describe the code they sit next to, so the view model is less confusing to maintain.

SelectionSuffix currently interpolates the constant "Selected" as its own expression inside the interpolated string. Writing the word straight into the literal gives the same output, " / N Selected", and is easier to read. There is nothing to localize here, so I am not moving the word into a resource. The rendered text does not change.

The comment in RotateSelected explains why IsSelected is cleared only after the pages are removed. That rotate loop never clears selection, so the comment belongs in the delete routine, just before the loop that sets IsSelected to false on the removed pages. I am moving it there and tightening it. The handlers are already unhooked by the time the flag is cleared, so the SelectionOrder values are not recompacted for each page, and the insert on undo recompacts them. I should still confirm in the undo path that this recompaction really happens before I rely on the comment. No behaviour changes. A test that checks the suffix text for a known page count would catch any mistake in the literal.